The point-array type in visuelembase has the cryptic name En, and its fields are called fl and ahv. Anyone reading the drawing code that builds polygons has to guess what these mean. I want descriptive names for the type and its count and array fields everywhere they are used, so the polygon-building code reads clearly. Behaviour must not change.

In som, a visuelembase.En is built. Its fl field is set to 3 and its ahv field points at the three-element VisuPoint array j. The x positions are then filled from rvy. Other code reads fl as the number of points to walk and ahv as the point array: the su loop runs while i is not greater than fl - 1 and indexes ahv[i]. So I will rename the type to ArrayElement, fl to Index and ahv to Items. This is a pure rename. The values stay the same: 3 here, 2 in the combo box code, and REAL_TO_INT(pointCount) in the plot code. The aliasing also stays the same, because Items holds a reference to the caller's array and not a copy.

The type declaration and every call site have to change together. That includes the su overloads that take the cmpvisuhandler-qualified type, and the casts in the deep-copy lines. The pjf and gjq variants follow the same pattern as som, so I will update them the same way. I still need to search the other files for any remaining En, fl or ahv. A full build is the main check. A small test could build an element with Index 3 and three points and confirm that su still returns false and leaves the caller's points unchanged.